The achievement list scrolls the wrong way: dragging a finger up moves the list the opposite way to what the player expects, so reaching the lower entries takes an unnatural gesture. Dragging up should scroll down through the list, as on any touch list.

In UIAchievement's update, a moved touch does `m_vecScrollPos.y -= touch.deltaPosition.y`. The comment beside it says dragging up scrolls down, but Unity's touch delta grows upward, so the subtraction moves the list against the finger. I'll flip it to add the delta. That is the smallest fix, and the existing comment about screen pixels versus design units still holds. Whether the list needs clamping at its ends is a separate question for later.

The achievements test in GameTests was written around the old behaviour. It reaches "Stage Mission 5" and "Head to stage 30" with three drags from (300,100) to (300,900). Those drags now have to run from 900 to 100, which is probably an upward swipe in the harness's screen coordinates. The test should still show that three such drags bring those lower labels into view, and that the tap at 567,912 then shows the StartButton.